The save-folder type for map data has moved. It now lives in the LibLanvaRexSdk.Download namespace instead of LibMapFanSdk.Download, and the user preference and the data-manager view models already use the new type. The downloader model in MapFan.Models.DataManager still declares its save-folder properties and methods with the old type, so it no longer fits with its callers. It needs to expose and accept the new type everywhere, so that choosing, reading and moving the data save folder keeps working. This must not change which folder the app uses or how the choice is stored.

Today the downloader model declares everything about the save folder with LibMapFanSdk.Download.MFXDownloadSaveFolderType. That covers the DownloadSaveType property, both SetupSaveDataFolderType overloads, CurrentSaveDataFolderType, and the fromType/toType parameters of SendStartMoveData and SendRestartMoveData. These members pass values between the SDK singleton LibMapFanSdk.Download.MFXDownload.Instance and MFUserPreferenceModel.Instance.SaveFolderType. CurrentSaveDataFolderType, for example, returns MFXDownload.Instance.SaveDataFolderType directly. SendRestartMoveData hands its two arguments straight to RestartMoveData.

The folder-type enum now lives under LibLanvaRexSdk.Download. The preference property SaveFolderType already returns the new type. The view models already compare against LibLanvaRexSdk.Download.MFXDownloadSaveFolderType.InternalStorage and the renamed member SdCard, which used to be MediaStorage. They also now build move arguments through MFDataManagerModelDefinition.ConverSaveFolderType instead of the extension call. Because this model still uses the old type, assigning the preference to savedType fails, and so does the comparison in the data-manager view model against CurrentSaveDataFolderType(). So I need to switch every folder-type reference in this file to the new namespace.

I will keep the fully qualified names this file already uses and swap only the namespace prefix. A using directive for LibLanvaRexSdk.Download is not a good fit here. The view models import both LibMapFanSdk.Download and LibLanvaRexSdk.Download, and if both namespaces still hold types with the same short name, the short name would be ambiguous. The full names avoid that question. Converting between the old and new enums inside this model is another option, but it only makes sense if MFXDownload still speaks the old type. The unchanged members pass values straight through, for example returning SaveDataFolderType and forwarding to RestartMoveData without a cast. For them to compile, MFXDownload probably already uses the new enum, and I need to confirm that. The MFXDownload class itself stays under LibMapFanSdk.Download, so those references remain as they are.

One edge case is persistence. The preference getter casts the stored int straight to the enum, and with nothing stored, 0 maps to whichever member has the value 0. If the new enum numbers its members differently from the old one, a user's saved choice would silently point to a different folder. Since MediaStorage became SdCard, I need to check that the underlying numbers match before relying on this cast. The comment on DownloadSaveType also still holds after the change. That property reads and writes the SDK singleton directly and raises no PropertyChanged, and SetupSaveDataFolderType is still the place that syncs the SDK and the preference.

Other files need attention too. Any remaining caller that passes an old-namespace value into SendStartMoveData, SendRestartMoveData or SetupSaveDataFolderType(type) will stop compiling, and that is useful because it finds them. The helper ConverSaveFolderType on MFDataManagerModelDefinition has to return the new type. Platform projects that implement the same SDK surface probably need the same switch, and I still need to look at them.

For tests, the minimum is that the solution builds with no references to the old enum left. Beyond that, SetupSaveDataFolderType() should read each stored preference value, apply it to the SDK, and write back the same value. CurrentSaveDataFolderType() should report SdCard when the SDK is set to the card. A start or restart move should pass the folder types through unchanged, so that internal-to-card and card-to-internal both reach the SDK as requested.